The removal methods in the multiplayer world pools take a parameter named `item`, but it is an integer ID used as the dictionary key, not an item object. This affects RemoveWorldItem, RemoveResourceSpawner and RemoveGroundPlacedItem. The name misleads anyone calling or maintaining these methods into thinking they pass an object, and it muddies the error messages' meaning when reading the code. The parameter should be named for what it actually is, a global ID, so that intent is clear at call sites and in the method bodies. No change in behaviour is wanted.

Each of the three static removal methods lazily creates its pool dictionary if it is null, then checks whether the int argument is a key. If it is, it removes the entry: the world-item pool calls DestroyObject on the value; the resource-spawner pool calls DestroyObject only when OnDestroyState is false; the interactive pool takes MainGameObject, removes the entry and passes the object to Object.Destroy. If the key is missing, each method logs an error that includes the ID. All of that logic is fine. The trouble is only that the int is called `item`, which reads like a WorldItem or ResourceProducer instance. That invites confusion, especially next to sibling add methods that probably do take real objects.

I rename the parameter to `globalId` in all three methods and update every use inside their bodies, including the string concatenation in the Debug.LogError calls. I considered renaming the methods or wrapping the ID in a dedicated type. But the method names already say what is removed, and a new type would touch every caller for little gain. A parameter rename is the smallest change that fixes the readability problem.

Callers pass the argument by position, so they are probably unaffected. Still, I should search for any named-argument call such as `item:` that would stop compiling. The log text keeps its wording. It still says "World item with ID" for the resource spawner pool, which is an existing wording oddity. I leave it alone so the behaviour stays identical. The null-initialisation branches and the OnDestroyState guard are also untouched.

Since nothing behavioural changes, a test only needs to confirm that each method still destroys and removes a present ID, that the spawner is not destroyed twice when OnDestroyState is set, and that a missing ID logs an error containing that ID. Compiling the project confirms no caller relied on the old parameter name.